The wizard's retry test covers only one failure path: a sensor that fails during calibration, after the suit has connected. A sensor that is already broken fails the connection's sensor check, and that error, with its own message in the wizard's error text, has no coverage. Both failures should show the error in the wizard rather than the popup, and Next should return to the connection selector.

Today the test sets `suit.Upper.FailSensors = 0x01` before anything happens. It clicks next and waits up to 8 for the connected panel. It then goes on to calibration and waits up to 5 for "Error 3: sensor Left Arm failed.". It then checks that ErrorUI(Clone) is not shown and that Next brings back connectionSelectorPanel. The failure is set before connecting, so with the order the test expects, the connection apparently lets it through and the sensor only fails at calibration. The case where the connection's own sensor check catches it goes untested.

I'll turn the fact into a theory with a flag `afterConnecting` and the expected message. When the flag is false, the sensor is failed up front and the expected text is "Connection failed (code 2): check the sensors Left Arm ". I keep that trailing space in the expected string exactly. When the flag is true, I connect first, wait for connectedPanel, and only then set the failure bit before moving to calibration. A single wait on errorText covers both paths, and I give it 8, because the connection path can take as long as connecting. The assertions about the popup and about retry stay shared, so both paths must land back at the connection selector.